Two problems show up in the room/evaporation calculation and its LaTeX report. First, pipeline names are written into the report table as they are, so a name containing LaTeX-special characters breaks document compilation. Second, the maximum vaporing time can be taken from the spraying time even when spraying is disabled, which inflates the result. Names should render correctly, and spraying time should count only when spraying is on.

In the report table, each incoming and outgoing pipeline row begins with p.Name, passed straight into the cell. The numeric cells already sit inside math delimiters, and the velocity cell goes through ToLatexEquationString, but the name does not. An underscore, percent sign or ampersand in a user-entered pipeline name therefore produces invalid LaTeX. I'll pass the name through ToLatexValidString in both loops so the cell text is escaped. The other cells already format their values, and since they sit inside $…$ they need different treatment, so I'll leave them unchanged.

The second problem is in the two places that update _maxVaporingTime. In both, the check is only _Tspraying > _maxVaporingTime. The _Tspraying value is probably left over or computed regardless of whether spraying is active, so a scenario without spraying can still end up with the spraying duration as its maximum vaporing time. Both sites need the same guard on _bWithSpraying. I'll fix both to keep them consistent rather than fix only one branch. Tests should check three things: with spraying disabled and a large _Tspraying, _maxVaporingTime equals the evaporation-based value. With spraying enabled, the longer spraying time still wins. A pipeline named with an underscore produces an escaped cell in the generated table.